The pause popup opens without its configured message settings, so its text and buttons do not come from the popup configuration the way they should. Both ways of pausing should show the pause popup with its proper "pause" settings from config.

Right now PauseButton opens the popup with ShowPopup(PopupType.Pause, PauseResponse, null) in two places. One is the normal pause path, which shows the popup even when the game is already paused. The other sits inside a try block that then calls levelManager.PauseInGame. Because the third argument is null, the popup gets no settings. I will look up the "pause" entry through Manager.PopupConfig at both call sites and pass that instead of null. I am doing it at the call sites rather than teaching PopupManager to pick a default for each PopupType, which is a wider change to shared behaviour.

One edge case is a missing "pause" key in the config. The second call site catches exceptions, but the first does not, so I need to check what the lookup returns in that case. A test should open the pause popup from both paths and check that its content matches the configured pause settings.